The play view controller and its helpers are hard to read and search. Teardown and shuffle methods have misspelled names that callers must repeat. Several methods copy their parameter into a throwaway local before reading it. Timings and offsets for the hint card flight and the settle animation are bare numbers. The grid's vertical spacing is built from the horizontal gap value, which only works because the two happen to match. I want this tidied with correctly spelled names and named values, and no change to what the player sees or hears. Callers in other classes should keep working.

Right now SetLayout, Refresh, the UseKey callback, DelayRefresh and PlayShuffleAni each assign their argument to a local called uerData, then read most fields through that alias. The alias adds nothing. The parameter is never reassigned, so reading gameLayoutData or data directly is the same thing with less noise. DelayRefresh already mixes the two, calling data.GameLastShowDatas in one place and uerData.WordState in the next. That is exactly the kind of inconsistency that makes a reader stop and wonder whether they differ. I will read the parameter everywhere and drop the locals.

The teardown method is spelled MyDestory, and the input controller's reorder method is Shffle. MyDestory is public. PlayViewController calls it when the interface is destroyed, and this class calls it from InitAsync and Closed. So renaming it to MyDestroy means updating that external caller in the same change, along with the comments in the settle code that refer to it by name. Shffle becomes Shuffle, and PlayShuffleAni's call follows. I still need a look for any other callers, including string-based ones, before I consider the rename complete. A missed caller of the public method is the main way this could break.

The magic numbers come next. The hint card tween uses 0.6f for its DOMove, and WaitHintaniEnd waits 0.6f before destroying the effect. These are two separate concerns that share a value by coincidence, so they get two named constants rather than one. That way tuning the flight does not silently change the cleanup delay. The settle loop slides widgets down by a hard-coded 150, which becomes a named constant next to SETTLE_MOVE_TIME. The card-slide tween in the related item class uses 0.5f, and I will route it through a public shuffle timing constant on WordBoundPlayViewController. Each new constant must hold the old literal exactly, so nothing on screen moves differently. The existing comment about a 0.6s flight should stay accurate as long as the value is unchanged.

In the grid layout helper, the y position is computed with COLUMN_SPACE_SIZE_X. A comment there admits both gaps are 16 and that the result is therefore the same. I will use COLUMN_SPACE_SIZE_Y so the code says what it means, and drop the apologetic comment. While I am there, the row count can be computed in one expression. MaxCount is a float, so max / MaxCount remains float division, and Mathf.Ceil still rounds up as before. The redundant float cast on MaxCount's initialiser can go as well.

There are a few smaller cleanups. The Instantiate in ShowTopTipsUI already returns GameObject from a typed prefab pool, so the trailing as GameObject is a no-op. The unused temp lookup in the effect loader can be removed; the Instantiate below it does the same dictionary access and stays inside the try. string.Format formats the letter itself, so the explicit ToString can go. The index2 and info2 locals become middle and typed so their purpose reads directly.

Since the aim is no behavioural change, tests should pin down the current behaviour. After a hint, the card should arrive at the slot and the effect object should be destroyed on the same schedule as today. The settle animation should fade and offset widgets by the same distance. Shuffle should reorder tiles and animate them with the same duration. Grid positions for counts on either side of the 10-tile threshold should come out identical. Calling Closed and then InitAsync should run teardown twice without error, as the MyDestroy doc comment promises.